The air-strike bomb drop keeps references to the two spawned bombs in local variables, tempBullet and nearbyBullet, and casts both to GameObject. Nothing ever reads them, so the compiler warns about unused variables. This dead code should go so warnings stay meaningful, and bomb behaviour must stay the same.

In AirStrikeRandom, the method picks a random index into gangsters. It then instantiates bomb twice over that gangster, once at an offset of (0, 60, 10) and once at (0, 40, -20), both using the gangster's rotation. Each result is cast to GameObject and stored in tempBullet and nearbyBullet, but neither variable is used afterwards. They exist only to hold a value, and they produce unused-variable warnings.

I'll keep both Instantiate calls with the same prefab, offsets and rotation, and drop the casts and the assignments. Instantiate still spawns the object when its return value is ignored, so the bombs appear exactly as before. The same cleanup fits a few other scripts: the unused grenade variable in BlowIt, the redundant parentheses around "Gangster", a needless temporary in the bullet-strip math, and the split-string temporaries in DB. Behaviour should be unchanged. A check only needs to confirm that each air strike still spawns two bombs at those offsets above one randomly chosen gangster.